The boot always creates the DebugConsole object, even in builds whose debug-console setting is off. In those builds only its report buttons are hidden. A build with the setting off should have no debug console in the scene. With the setting on, its Report button should still send the log report.

Today Program's boot creates a "DebugConsole" GameObject with the DebugConsole component every time. GAME_DEBUG_CONSOLE only decides which report buttons that component shows. So a build with the setting off still carries a live console object, and the comment on its creation says as much. The clean fix is to make creation depend on the setting: create the object only when Environment.GetEnvironmentVariable("GAME_DEBUG_CONSOLE") is non-empty. I'd rather gate it here in the boot than leave an idle component inside the scene. An empty string counts as off, the same as unset. The variable goes on naming the buttons the console shows.

Because the variable is read only at boot, the tests have to boot again after setting it. Setting it mid-run no longer brings the console into being. The test should check two things. With the setting off, GameObject.Find("DebugConsole") is null and a click at the Report position sends no "api/user/report/log" request. After setting the variable and booting again, the same click does send it. Booting twice also goes through BootLoaderScene again, and the shared button prefab probably needs a collider for taps, which BootLoaderScene adds only if it has none.